Input restricted to upper-case letters wrongly lets punctuation through, so "ABC!" is accepted. English input should accept ordinary sentences with punctuation, such as "Ab, cd!", while an upper-case-only setting accepts "ABC" and rejects anything else.

In the pattern builder for IsValidInputByAcceptingInputType, the block after the whitespace check is guarded by a condition that tests AcceptingInputTypes.UpperLetters twice. That doubled test looks like a copy slip: the second operand was meant to be a different flag. As a result, whatever this block adds to the pattern, probably the punctuation class, is enabled by UpperLetters. So an upper-letters-only field accepts "ABC!", and English probably gets punctuation only when UpperLetters happens to be part of it.

I'll guard the block with a single HasFlag check on AcceptingInputTypes.English. I'm not just swapping in LowerLetters for the second operand, because that would still tie punctuation to letter case rather than to English text. The separator handling under pattern.Length > 0 stays as it is. Other combinations that include English still need a look. The test should pin three cases: English accepts "Ab, cd!", UpperLetters accepts "ABC", and UpperLetters rejects "ABC!". The test file also needs the Utils namespace imported.